The background auto-scroll speed clamp on screen backgrounds is broken. After any drag release, the horizontal auto-move speed ends up pinned at 20 whatever the drag direction. The speed should instead stay within ±20 so the background glides in the direction the user flicked.

In UIScreenBackgroundDrag's auto-move update, autoMoveSpeed grows by Time.deltaTime * autoMoveAcc. Its x component is then clamped by two checks with the bounds swapped. The first check forces any value above -20 down to -20. The second then sees a value below 20 and forces it to 20. So every frame x is set to 20, whatever the flick direction. The curPos computation, autoMoveSpeed * autoMoveTime minus the acceleration term, therefore always drifts one way. Leftward flicks probably scroll the wrong direction.

The fix is to put the bounds the right way round: cap at 20 from above and at -20 from below. Values already inside the range stay as they are. I'm keeping the two ifs rather than switching to Mathf.Clamp, so the change stays minimal and matches the surrounding style. Only x is clamped, and y is left as it is. A test should drive a flick in each direction and check that autoMoveSpeed.x keeps its sign and never goes past ±20.